Feature modifiers can be given either as text such as "TalkFavor_0.5" or as a type with a number. On machines using a comma decimal locale, such as German, the text form could read its decimals differently from the numeric form. Both forms need to give the same result whatever the player's locale, and a test should guard this.

FeatureModule accepts a modifier either through the string overload of AddModifier, which has to parse the number after the underscore, or through the overload taking a FeatureType and a float. The existing test only runs under whatever culture the machine has. Under de-DE a culture-sensitive parse of "0.5" would treat the dot as a group separator or fail, so the string path could drift from the float path without any current test noticing. I still need to check how the string parse is written. If it relies on the current culture, it should parse with the invariant culture. Only the test itself needs adding here.

The test switches CultureInfo.CurrentCulture to de-DE before StartedGame. That way any parsing during setup and in AddModifier runs under the comma locale. It restores the old culture in a finally block so other tests are not affected. It adds "TalkFavor_0.5" and a 2.5f TalkFavor modifier, then checks that ModifyFloat on 10 gives 7.5 within three decimals. A misread 0.5 would move that total far away. Mixing both forms in one assertion pins down that they agree. Setting the culture on the current thread keeps the change local to this test instead of changing process-wide defaults.